Loading the RC type list XML file leaves its file handle open until the garbage collector happens to clean up the reader. Until then, other code or tools that try to reopen, replace or edit the file can fail. The handle should be released as soon as loading ends, whether it succeeds or throws.

Today the code creates an XmlReader over yb_rc_type_list_filename with comments ignored, passes it to temp_rc_type_list_xml.Load, and returns the document. The reader is never disposed. The underlying file stream stays open until finalization, which is nondeterministic. It also stays open if Load throws on malformed XML, because nothing closes it on that path. Wrapping the reader in a using block disposes it on both the normal path and the exception path, and that is the smallest fix.

The document is fully loaded before the reader closes, so returning it afterward is fine. The chip type list loader has the same unclosed-reader pattern, so I'm fixing it the same way. Other XmlReader.Create call sites in the project probably need a look too. A test should load the file and then immediately open it for exclusive write or delete it, and it should do the same after a failed load of a malformed file.